On the agency sale bill report, the seller's address currently ends with the city of the sale's station, which is really the buyer side's location. The seller's address should end with the city set on the sale's book account. Right now the printed bill shows the wrong city for the seller whenever the station and the book's city differ.

The report query joins CityMst three times, and all three joins key on SaleMst.StationId. These are the plain CityMst, BuyerCityMst and SallerCityMst. The seller's area already comes from BookMst.AreaId, so the seller's address is built from the book's fields everywhere except the city, which falls back to the station. I only need to point the SallerCityMst join at BookMst.CityId. CityMst and BuyerCityMst stay tied to the station, because those cities legitimately belong to the sale and the buyer. It is a left join, so a book with no city still yields a row. The address then just loses its city part. The group-by list probably carries SallerCityMst's name, so I still need to check that grouping is unaffected by the changed join key.

The existing test only totals pieces, and its fixture has no cities, so it cannot tell the two sources apart. I'll insert two distinct cities, give the SALE BOOK account one of them, and set the AGSL sale's StationId to the other. The test then asserts that the single row's SallerAddress ends with the book's city. I'll clear CityId and StationId in a finally block so other tests see the fixture unchanged. The CityMst rows stay behind, which is harmless for the other tests.